The view model for adding and editing client setups carries several using directives it no longer needs, as do a number of other files in the GrossPayroll and EnvironmentalManagement view models. The unused imports clutter the headers, set off IDE warnings and hide the real dependencies. Remove them so that each file imports only what it uses.

AddEditClientSetupNavigationViewModel, which derives from BaseNavigationViewModel, imports EvraTo.Framework.Common.Input, Common.Model.ShipSurePositions, Common.Security and Common.Helper. As far as I can tell from its partial class, nothing in it uses types from those namespaces. Since the class is partial, though, I need to check that no code in this file depends on an extension method or type from those namespaces before I drop them. Partial files don't share using directives, so the other parts of the class aren't affected. I'm leaving the other imports alone, including the Messaging and Lookups ones.

This is a cleanup across many files, not a single edit. In the EnvironmentalManagement files, the Enumerations import is probably a type rather than a namespace, so it has to become a using static directive to keep its nested members resolving. The reports view model also needs DataServices.Shared.Contracts.Common added. No behaviour changes, so a clean build of every affected project is the only real test.